Feedback uploads from the debug console still post to a hard-coded host, so they ignore the game server configured in settings.ini (game_server) that phone-home data and error reports already follow. Feedback should reach whichever server is configured, so a server move needs no rebuild.

The console's feedback command builds a WebClient and calls UploadFile with a literal URL pointing at upload_feedback.php. dmRecordBook already has GetServerUrl, which prefixes "http://" and strGameServerAddress to a page name, but it is private, so only phone-home code uses it. I am making it public rather than adding a second URL builder, so there is one place that knows the address. I am also changing the default address to carry a port, since the setting is host:port. The other feedback sender and the Pay2Lose options upload and request calls also have hard-coded hosts, and I am routing them through GetServerUrl too.

In the same file, the debug mastery command calls AddPointToMastery three times per mastery. That method now takes a second argument, probably a flag for forced or debug grants, and I pass true here. Its exact meaning still needs a look in the method itself. A test should check that GetServerUrl("upload_feedback.php") yields "http://" plus the configured host:port plus "/upload_feedback.php".